The median filter and its mirror-border helper are hard to follow because several local names describe the wrong thing. The row stride is stored in a variable called heightStride, the count of values in the filter window is called tempoSize, and the pointer that walks the output image is called bitmapPtrPixeldebut even though it does not stay at the start. There is also redundant casting noise on the pixel pointers. I want clearer names and less clutter so the pointer arithmetic can be checked against the comments, while the filtered output stays exactly the same.

The median filter first builds a mirrored copy of the bitmap with an n-pixel frame. It locks both bitmaps as 24bpp and walks two pointers. One pointer starts at the original's Scan0 and receives each median. The other starts at copy pixel (n, n) and is the centre of a (2n+1)² window. Window values are gathered into tabR, tabG and tabB using x * 3 + y * heightStride as the offset, and quick_select takes the median of each channel using tempoSize as the count. The mirror routine further down, probably CreateBitmapWithMirrorForN, has its own heightStride local and copies rows, then columns, across the frame.

The problem is only the names. heightStride holds bmpData.Stride, the byte length of one row, so "height" in the name is wrong and makes y * heightStride look like it involves the image height. tempoSize is the number of values in the window, which the comment above it already calls the window size. bitmapPtrPixeldebut suggests a fixed start pointer, but it advances three bytes per pixel and skips padding at the end of each row. It is really the cursor into the original bitmap, and it should be named to pair with bmpDataBitmapOrigine and finRetirerDroitOrigine. The (byte*)(void*) double casts on Scan0 add nothing, because (byte*)Scan0 gives the same pointer. The parentheses around widthBitmap in the modulo are also redundant.

I plan to do only the renames plus these two cleanups. The code also invites bigger changes. I could share one mirrored row-padding helper between the two methods, replace Math.Pow with an integer square for the window size, or collapse the three channel arrays into one. Each of those changes behaviour or structure, and any of them would bury a review that should be trivial. Keeping this to naming means a reader can confirm it is behaviour-neutral, and later refactors can start from clearer names.

Every use has to move with its declaration. The stride name is used in the window gather and, in the mirror routine, in the row loop with its (y - 1), (2n - y + 1), (heightCopie - y) and (heightCopie - (2n - y + 2)) terms, and in the column loop. The two methods declare the stride local separately, so renaming both to the same name creates no clash. The output pointer appears in the three median stores, the per-pixel += 3, and the per-row padding skip. The window-size variable appears in the three array allocations and the three quick_select calls. A missed occurrence would fail to compile rather than change behaviour silently, which is reassuring. I still need to check that no comment elsewhere in the file mentions the old names.

There are no new edge cases, because the arithmetic stays identical. Padding still comes from width % 4 and widthBitmap % 4, and the comments still hold. The window count is still odd for every n, so quick_select still returns one exact median. Nothing changes outside these two methods.

To pin this down, a test should run the filter on fixed bitmaps before and after the rename and compare every byte. It should cover n = 1 and n = 2, and widths whose padding is nonzero, such as width 5 where the comment notes the 15-byte row is padded to 16. It should also include a width that is a multiple of 4, so both the padding skip and the mirrored frame are covered. The output must match exactly.